In the rich text editor, pressing Tab always inserts a tab character, even for a rep whose Enable Tab setting is off. Keyboard users get stuck inside the editor and cannot move on to the next field. Reps with Enable Tab on should keep Tab as an insert. Reps with it off should have Tab move focus onward.

The server already decides per rep whether Tab is wanted and exposes it to the page as a `disableTab` global. The editor, though, keeps its default InsertTab shortcut regardless, so the setting has no effect inside it. I could strip the shortcut in the editor's server-side configuration. But the decision already lives in a client global, and the editor exposes `removeShortCut` on its client object, so the simplest fix is to act when the editor loads. The FENVOLIAEditor control probably needs an `OnClientLoad` handler wired in its markup. That handler, in the editor's script, removes "InsertTab" only when `disableTab` is true. When `disableTab` is undefined or false, the handler must leave the shortcut alone, so reps with Enable Tab on see no change.

The test should pin down both halves. First, the markup must actually name the load handler, since a handler that is never wired does nothing. Second, the handler itself: with a fake editor that records removed shortcut names, a first call with `disableTab` unset should remove nothing. After setting `disableTab = true`, a second call should remove exactly InsertTab. The test compares the joined results as "|InsertTab" to check both cases together.